The calibration code carries a lot of noise: casts to types the values already have, temporary index variables used once, locals assigned and then returned straight away, a value set to null and overwritten on the next line, and an object that is built and never used. The same pattern shows up in the instrument query helpers. It makes the MATLAB interop and frequency-axis code harder to read and review. The code should be tidied so each statement does real work, with frequency axes, corrected traces and parsed instrument replies exactly as they are now.

I want to strip out statements that do nothing, without changing what the calibration class or the query helpers return. In the statistics path, the first frequency point goes into a List<double> through an explicit (double) cast on CurrentChannel.Start, and Stop is cast the same way before it is appended. In the interpolation setup, `start` is declared with var from `(double)cchannel.Start`. The DonatelloUnit output handling uses a mutable `index` set to 0, then to 1, only to pick arrays[0] and arrays[1]. The standard re-derivation does the same with `index = 1`. _Cal sets outtraces to null and then assigns it from TraceHelper.CalculteData on the next line. The model-loading code writes `(object)null` where a typed declaration says the same thing, and the channel wake-up builds an MWCharArray from `channel` that is never read.

The casts only matter if Start and Stop are not already double. The step arithmetic, `(Stop - Start) / (Points - 1)`, does not show they are, because integer division would give the same 1000, 1250, 1500, 1750, 2000 example in the comment. Still, I need to check the channel type before dropping them. If Start were an int, the list initialiser would still compile through implicit widening, but `var start = cchannel.Start` would quietly become an int. That declaration is the one place where removing a cast could change a type.

The trace mapping is the subtlest spot. It currently casts `result[indirection]` to MWNumericArray and back to MWArray before calling ToArray. The round trip adds nothing except a runtime type check. result is probably already an MWArray[], so calling ToArray on the element directly gives the same double[,] for numeric outputs. The one difference is a non-numeric element. Today the cast throws at that point. Without it, the `as double[,]` would probably yield null, and the failure would surface one line later at `datasets.Length`. The module is documented to return numeric S-parameter outputs, so I accept that, but it is worth knowing where an error would show up.

I would rather make these small local edits than restructure the methods, for example folding the struct field reads into a helper. That would be a larger change than "remove noise" and harder to confirm as behaviour-neutral. For the same reason I keep the evenly spaced axis with the last point pinned to Stop as it is. In _Cal, the out parameter is still assigned on every path after the dead null store goes, so the compiler stays satisfied. For the unused MWCharArray, I should search for `_chCh` to confirm nothing reads it. Constructing it had no effect beyond the allocation.

The query helpers in the other file follow the same idea. Each one parses inside a try and returns through a temporary, so returning the parse result directly keeps the same exception path into the catch. The comma-split helper called ToArray on what Split already returns as a string[]. That produced a copy, but callers get an equal array either way.

A test should pin down the frequency axis for a known channel, such as Start 1000, Stop 2000 and 5 points, giving exactly 1000, 1250, 1500, 1750, 2000. It should also check that each S-parameter trace is filled with interleaved real and imaginary pairs from the matching output, S11 to S22 mapping to outputs 0 to 3. On the instrument side, well-formed replies should parse to the same double, int, long and int-array values as before, and malformed replies should still reach the catch branches.